The class list on this page is still gated on the old role names (Müdür, Müdür_Yardımcısı, Öğretim_Elemanı, Danışman). The role set has been renamed, so these checks need to use the current role names. Otherwise principals, vice principals, teachers and counsellors lose access to class selection.

Right now the page builds a DataSet of classes through SinifDAL().find_forSearch for the current academic year. It does so only when CurrentUser.IsInRole matches one of four Rol values: Müdür, Müdür_Yardımcısı, Öğretim_Elemanı or Danışman. Otherwise ds stays null and no rows are bound. The Rol members are being renamed across the project, so these four names need to move to their new equivalents. That means Okul_Yoneticisi, Okul_Yonetici_Yardimcisi, Ogretmen and PDR_Uzmani. If they don't move, this page breaks when the old members go away.

I'll do a straight one-to-one rename, keeping the same four-way OR and leaving the null-for-everyone-else behaviour as it is. I'll add a short "was" comment on each line so reviewers can trace the mapping. The sibling FillSinif pages follow the same pattern. IsInRole compares against Rol.ToString(), so the role strings stored for users probably have to match the new member names, and that still needs a look. A test should confirm that each of the four new roles gets class rows and that other users get none.